When a site's current framework version cannot be read, running --set-version together with --check-only still writes the new version to the site's application pool. It should only report whether that version can be used, without changing the pool. A dry-run check must never alter IIS.

In the catch block that handles a failure to read the site's framework version, --set-version is the only command allowed to continue. It sets iisCfg.FrameworkVersion from the converted version argument, sets Framework64 from --x64, and returns 0. It ignores --check-only, so in this fallback a check quietly becomes a real change to the application pool. That path is probably the one people hit most on a broken site, which makes the mistake worse.

I'm branching on prms.Contains("--check-only"). When it is given, I print "true" or "false" to the console from iisCfg.checkVersion on the same converted version. checkVersion only looks at the installed framework versions, so it doesn't need the unreadable current version. The write path stays as it is, and both branches still return 0 before any configuration file loads. I'm also updating the comment. A test should show that check-only leaves ManagedRuntimeVersion and Enable32BitAppOnWin64 unchanged and prints the correct boolean for an installed and an uninstalled version.